The collection class that backs LiveLinq's indexable collections is hard to read because of two unclear names. The field holding the batch-notification helper is called `_boxes`, which says nothing about its job of queuing change events between BeginUpdate and EndUpdate. The ownership flag on IndexableObject is called `QHasId`, and the stray "Q" hides that it simply marks an item as belonging to a collection. I'd like both renamed to say what they do, with no change in behaviour, so the insert, remove, replace and batching paths are easier to follow and review.

The collection creates a NotificationDeferrer<T> in its constructor and stores it in `_boxes`. It does this before any item is added, because OnChanged checks it for a batch in progress. OnChanged asks `_boxes.IsUpdating` and, if a batch is open, queues the event with `QueueUpdate` instead of raising it. BeginUpdate and EndUpdate apply the `++` and `--` operators to the same field, so nested calls keep events queued until the counts match. Nothing in the name `_boxes` tells a reader any of this. I'm renaming the field to `_notificationDeferrer` so that the field, its type and its role line up.

The other unclear name is `QHasId` on IndexableObject. InsertItem rejects an item whose flag is already set, because that item belongs to another collection. It then assigns `Id` from `NextOrdinal` before the base insert, but sets the flag only after the insert succeeds. If the change notification throws, the catch block removes the item, stops listening to it, clears the flag and raises a Reset. ClearItems clears the flag on every item. RemoveItem clears it in a finally block, so it is released even if a handler throws. SetItem checks the new item's flag, then clears the old item's flag and sets the new one's. The "Q" prefix adds nothing, so `HasId` is the honest name, and the comments that mention the flag should use the new name too.

I'm keeping this a pure rename. The code does suggest other tidy-ups: turning the `++`/`--` operators on the deferrer into named methods, or merging the separate `Id` assignment and flag. I'm leaving both alone. Either one would change how the types are used and mix a behaviour change into work that should be easy to check line by line. The ordering is deliberate and must stay exactly as it is: Id before the base insert, flag after it.

The main thing that has to change elsewhere is the property declaration on IndexableObject itself, plus every other reader or writer of `QHasId` across the project. I still need to search for those, because a missed one will fail to build rather than fail quietly. The same goes for any reflection or serialization that might refer to the property by name; that is worth a look. Neighbouring files are getting similar cleanups, such as clearer local and parameter names in the union and grouping views and dropped redundant casts, though the grouping view's rebuild also switches from RemoveItem to AddItem. Those go out alongside this one, but this file does not depend on them.

Edge cases are the same as before, since control flow does not change. These are an item already owned by another collection, a notification handler that throws during insert, a handler that throws during remove, and replacing an item with one owned elsewhere. They also include nested BeginUpdate calls and events raised while a batch is open.

Tests should pin down that behaviour rather than the names. Inserting an item already in another collection should throw InvalidOperationException and leave both collections unchanged. If a handler throws during insert, the item should afterwards be insertable into a different collection. After RemoveItem or ClearItems, the items should be free to join another collection. Two nested BeginUpdate calls with one EndUpdate should still hold notifications back, and the second EndUpdate should deliver them.